At home, command 0 does nothing useful: there is no place where a pet can be fed. We want command 0 to walk the selected pet to a kitchen. There, food can be bought for that pet, paid for the same way as in the stuff shop, and eating it raises the pet's fed level. Food the player cannot afford must feed nothing and should offer the route to get more currency.

The home screen today knows only two destinations, the mall and the games room. When a pet arrives, ProcessDestination falls through to the base behaviour. AccessoryStore already holds the whole purchase flow: tabs, the affordability check, charm and love deduction, and the "Get More Love?" prompt that leads to the money store. But it hard-codes its tab names, its home line and what happens after a purchase, which is PurchaseAccessory. Rather than copying that flow, I'll make AccessoryStore take its tab names as parameters. The wardrobe line and the post-payment step become virtual hooks, so a small kitchen subclass can say "Kitchen" and call the pet's EatFood instead. HomeScreen gets a kitchen destination. When the selected pet's controller arrives, it clears the destination and opens that popup. A pet that is not selected still goes to the base handling.

The tests should pin down the player-visible results. Feeding with the first item, after the usual confirm, should leave the expected charm and a fed value of 1 on the owned pet, and the fed bar should read "100%". Tapping an unaffordable item should ask "Get More Love?". Confirming should open the money store with love unchanged and fed still 0. A helper that taps command0 and waits for the popup keeps both tests short.